An animation whose key collection is empty behaves badly. GetIndexByTime returns 0 even though there is no key at that index. When the last key is removed, or an XML file with no keys is loaded, the duration keeps its old value. Empty animations should report zero duration, no valid key index, and a default value at any time.

Right now the key collection's GetIndexByTime returns 0 when Count is 0, so callers take index 0 as a real key. UpadateKeys also returns early on an empty collection without touching the parent animation's pDuration, so a stale duration survives. The Vector3 key collection's override seems to assume at least one key, because with fewer than two it writes this[0].pDuration. Removing a key does call UpadateKeys from OnRemoveComplete, but Clear has no such hook, so clearing or reloading probably leaves the keys and the duration out of step.

I'll return -1 for the empty case. That matches the existing "before the first key" result, which callers probably already treat as "no key". In the empty branch I'll reset pDuration to 0. In the Vector3 override I'll also zero totalDistance before returning, so it never indexes into an empty list. OnClearComplete should call UpadateKeys as well. The tests should cover these cases: an XML file saved with all keys removed reads back as empty, with Duration 0 and GetValueAtTime returning 0. A fresh Vector3Animation should give -1 from GetIndexByTime and a default Vector3 from GetValueAtTime.